The "joined from" provenance comments across the message forms point at source file names that no longer exist or say nothing. Examples are numbered partial names like LMS.3.cs and SMS.5.cs, and placeholders like __________.cs. Anyone tracing where a handler came from can't find the file. The comments should name the real, descriptive partial files, so the provenance notes are useful again.

In this form, the handlers btnGroup_Click, chkRange_CheckedChanged, chkRange1_CheckedChanged and txtSendName_TextChanged each carry a comment saying they were joined from LMS.3.cs. The partial files have been given descriptive names. The compose-related LMS code is now LMS.MessageCompose.cs, so these comments send a reader to a file they cannot open. Sibling forms have the same problem. One references SMS.5.cs, which is now SMS.OptionsAndChecks.cs. Another has blank underscore placeholders that should read 번호넣어서문자보내기.cs and 번호넣어서문자보내기.SmsSend.cs. I am only changing the file name inside each comment. The parenthesized method name stays, and so do the method bodies and the doc summaries.

Only comments change, so runtime behavior is untouched. The work is to stay consistent across every partial that copied these handlers. That covers the SMS sender, the LMS sender, and the personal-message form, which borrows the btnEtcChar handlers from the LMS compose file. After the edit I should search the project for any remaining "joined from" reference to a numbered or underscore file name and confirm each new name matches a real file. There is nothing for a unit test to pin down beyond the build still succeeding.